The Financeiro screen reports wrong receipt figures. The daily receipts total and the lists opened by tapping the day, month or year totals do not agree. Entries marked as partial payments ("BxParcial") show up no matter what their date is, and the day total counts an entry only when it is both a full and a partial payment. For a chosen date, each receipts figure should count full or partial payments inside that day, month or year only. Tapping a figure should list exactly those entries. The year figure also needs test coverage.

The financial test in this file logs in as ana@teste, opens Financeiro, picks 15/06/2025, and checks the day and month blocks. It then opens the day list, the month list, and the overdue list. The year total is never tapped or checked, so a wrong year bound or filter would pass. The month block's second line is expected to read R$ 50,00. The fixture movements behind the test also do not separate the cases that matter. The Padaria Lua entry is a BxTotal five days back, and the Mercado Sol entry carries both BxTotal and BxParcial. Those values cannot show the grouping bug in the page's queries.

The cause is in the page's LINQ filters. The drill-down filters are written as date-range && Operacao == "BxTotal" || Detalhe == "BxParcial". Because && binds tighter than ||, any BxParcial row passes whatever its date. The daily sum uses && between the two markers, so only rows that are both full and partial payments count. The fix is to group the two markers in parentheses and keep the date bounds outside them. The day drill-down should also match the exact day, like the day sum does, not every day from that day on. Splitting the full and partial payments into separate sums would also work, but it would duplicate every query. One grouped condition keeps each label and its list tied to the same rule.

The fixture has to reach the edge cases. Mercado Sol becomes a plain BxTotal on the chosen day. Padaria Lua becomes a BxParcial five days later, still in June and 2025. Loja Estrela is a new BxParcial seven months back, which falls in 2024. Under the old precedence it would have leaked into the lists. With the fix it must stay out of the day, month and year lists. That makes the day total R$ 49,50 and the month and year totals R$ 69,50. The second line under both month and year reads R$ 30,00, the Fornecedor X movement. Tapping lblFatMes and lblFatAno each gives 2 rows. The extra movement also raises the downloaded Movimentos count from 3 to 4 in the sync test, which needs updating.

In the commercial test I also want to check that refreshing after grouping by Condição, Vendedor and Tipo brings the order list back: 2 rows, starting with Padaria Lua, just as on first open. The grouping views are built from the same orders, so a refresh that leaves a grouped view behind would be easy to miss. The order-entry page changes at the same time. Clearing it now resets the total. Item sequence numbers now come from the highest sequence number in use, not the item count, so deleting and re-adding items no longer reuses a number. Its tests are adjusted in their own file.

The tests should pin down the exact text of the day, month and year blocks, including the R$ 30,00 second lines and the ANO 2025 heading. They should check that each drill-down has the right number of rows, that Loja Estrela shows up in none of them, and that the list returns after a refresh from a grouped view.